The comparison analysis report picks the wrong period when the selected month is the fiscal year's first month. That month is placed a year too late. The XML title is also wrong: it shows the month one lower than the one chosen, and it leaves the month out entirely for the first month in the list. Users need the analysed period and the output title to match the month they selected.

The month combo box comboBoxMth holds months by index, so the calendar month is SelectedIndex + 1, and the DateTime for df is already built that way. The year shift, though, compares the raw SelectedIndex with getu, which I read as the fiscal year's start month. Take getu = 4: picking April gives index 3, and 3 < 4 adds one to the year, so April lands in the next calendar year. The comparison has to use the month number, SelectedIndex + 1 < getu. The same test appears in both branches, the one for comboBoxCpr index 0 and the one that labels the column "前年度". Both need the same fix, and nichi and the getuFlg handling stay as they are.

The XML title has the same off-by-one. It prints SelectedIndex as the month, and it skips the month whenever SelectedIndex is 0, which silently drops January. The month only matters for the comparison mode, so I gate it on comboBoxCpr.SelectedIndex != 1 and print SelectedIndex + 1. I take index 1 to be the yearly mode that carries no month, but that mapping needs checking. Tests should choose the fiscal start month itself and a month just before it, and assert the resulting date range. They should also read the exported XML title for January and for the yearly mode.